The Lucene helper refuses to work when the "lucene" folder under the CMS private storage path doesn't exist yet. On a fresh install, every indexer request fails. The folder should be created automatically. It should still fail clearly when the path truly can't be used, for example when the storage path is a file.

Right now the storage-path getter in LuceneHelper normalizes PrivateStoragePath plus "lucene". If PathHelpers.DirectoryExists returns false, it throws "Failed to get or create storage path for lucene index" with no inner cause. The message already promises "get or create", but nothing creates the folder, so a fresh storage folder breaks every Get<T>. The fix is to call Directory.CreateDirectory when the folder is missing. If that throws, I wrap the error in the same message and keep the original as the inner exception, so callers and tests matching on the text still work. I'm keeping a plain Exception rather than a new type so existing handling doesn't change. The Lucene.Common using seems unneeded here; I'll drop it if the build agrees.

Edge cases: a PrivateStoragePath that points at a file makes CreateDirectory fail, and that must surface as the wrapped Exception. An unset storage path should still throw something. Tests should check that Get<Product>() on a fresh temp folder creates <folder>/lucene, that a file path throws with "Failed to get or create storage path", and that a default CmsApplicationInfo throws any exception.